In OrbitScript, the private fields that hold the camera's rotation are named x and y. x actually holds the yaw (rotation about the vertical axis) and y holds the pitch. The names read like positions and mislead anyone tuning or extending the orbit. Rename them so each name matches what it stores, and leave the behaviour unchanged.

In Start, the script copies eulerAngles.y into x and eulerAngles.x into y. LateUpdate then advances x by xSpeed times Time.deltaTime and builds Quaternion.Euler(y, x, 0f). So the field called x feeds the Euler Y component, and the field called y feeds the Euler X component. That crossover between field name and axis is the confusion. Someone reading Euler(this.y, this.x, 0f) could easily "fix" the order and break the orbit.

I'll rename the fields to yaw and pitch. These describe the rotation itself, so the mapping onto the Euler call reads naturally. Both fields are private, so other code probably doesn't depend on them, though a quick search is worth doing. The serialized fields xSpeed and distance keep their names, since renaming a public field would drop values already set in scenes. Behaviour must stay identical. A check should confirm that the camera starts at the object's current angles and orbits horizontally at xSpeed, at the configured distance from target.